The reader demo no longer builds against the current TORRADOR SDK. The save-images checks refer to an enum member that the SDK no longer exposes under that name, and an RF modules namespace import is stale. The demo and the low-level example should compile again with their save, code-line and image-saving behaviour unchanged, so the suite can build and be tested.

Three handlers in this reader class work out shouldSave by comparing prSaveImages with SaveImages.None: the raw-data one, the code-line text one and HandleSaveImages. The SDK now names the "save nothing" member SaveImages.SaveNone, so these comparisons fail to compile. I'll point all three at SaveNone. The logic stays the same. Saving still happens whenever the setting is anything but "none", and HandleSaveImages still skips null payloads. I'm not adding an alias or a conversion layer, because the enum comes from the SDK and a rename is the smallest fix. The using for TORRADOR.Readers.Modules.RF probably no longer resolves or is no longer needed, so it goes. The same applies to the MachineReadableZone import in a sibling file.

The low-level example has its own build problem. DataDelegate and EventDelegate now look ambiguous between TORRADOR.Readers.FullPage.LowLevel and TORRADOR.Readers.Modules, so I'll alias both to the LowLevel ones. A test should open the low-level MainForm and check that the "Doc Read" and "RF Data" tabs exist. It should also check that only Initialise starts enabled, with ReadDocument, Shutdown, eject, UHF init and GetEPC disabled.